The test that checks Start opens the map after level 1 is cleared depends on actually playing level 1: it uses click coordinates, shooter order and fixed waits. That makes it slow and brittle. The test should set up the cleared state directly and check the boot outcome.

Right now StartAfterLevelOneIsClearedOpensTheMap drives a full play-through of level 1. It closes a popup, presses at pixel positions tied to where the red and blue columns sit, waits several seconds, and asserts the "endStage clear 3" analytics line. Only then does a second "show" run check that the scene is LevelScene and that first_run_time does not appear in the output. Any change to the layout, the shooter order or the timing breaks a test whose real subject is boot behaviour, not gameplay.

I'll seed the save with WritePrefs instead. The prefs mark the platform as already run, set the unique index, and store Episode1 level 0 as unlocked and cleared. Then I run the player with an empty script. The assertion should pin the full start line: scene LevelScene, no popups, SettingOverlay as the overlay. The first_run_time check should read the prefs through Prefs(save), because that key is stored there rather than printed. I still need to confirm that WritePrefs and Prefs exist in this test class. I also need to confirm that the escaped JSON for the episode entry matches the format the game writes.